The back-test and live-trading panel has a cluster of reliability problems. Switching match mode before any config is loaded crashes it. Reopening a saved config shows one blank row per initial position instead of the saved symbol, quantity and cost. A cloud upload in folder mode deletes a catsbtconfig.json the user already kept in the strategy folder. Strategy names with spaces or quotes break the remote run command. A run that finishes after a newer one has started clears the newer run's state. A failed live start is silently swallowed. Concurrent log writes can collide. Fix all of these so the panel behaves predictably.

I'm starting with the order-match switching. Only the cloud branch guards against a missing `rootobject`. The local tick, local trade-by-trade, minute and `IsReal` branches dereference `rootobject.mockers` and `_TempRootobject` directly, so changing a radio button before a config exists throws. I'll give each of those branches an early return when `rootobject`, its `mockers` or `_TempRootobject` is null, and reword the nearby comment to match. A silent return is right here: with no config loaded there is nothing to switch, and setting `IsShowCloudParam` still happens before the return, so the visible panel stays correct. In the account-type validation I'll test `!IsReal` first. The result is the same, but the `init_balance` and `EndsWith` checks are then skipped for live mode.

When a config with `pms.init_positions` is loaded, the loop creates a `LocalTickParamViewModel` per position but never fills it. The user sees empty rows, and saving again probably loses the positions. I'll copy `pos.symbol` into `Order.Symbol` and stringify `num` and `costPrice` into the view model's string fields. I need to confirm that `Order` is constructed by the view model's constructor, or this line throws instead.

In dir-mode cloud upload, `Writejson` overwrites `catsbtconfig.json` inside the user's strategy folder, zips it, then deletes the file. Any config the user kept there is lost. I'll read the existing bytes before writing, then either put them back or delete the temporary file in a `finally`. That way a failed compression also leaves the folder as it was. Restoring bytes rather than renaming to a side file avoids leaving stray files behind if the process dies. The catch is that a very large file is held in memory, which is acceptable for a config.

The remote command concatenates `strategyname` unquoted into `--dll=`, `--file=./` and the Java `--file=`. Any space, semicolon or quote in the name breaks the command line. I'll add a small helper that wraps a value in single quotes and turns each embedded single quote into the usual close-escape-reopen sequence. I'll apply it to the whole path argument in the C#, Java and Python branches. The existing double-quoted `--className` and the fixed trailing arguments stay as they are.

Both completion tasks, back-test and live, read the `BackTestProcess` field after `WaitForExit`. If the user stops a run and starts another before the dispatcher callback fires, the old callback reads the new process's exit code, nulls it, and clears `IsExecuting`. I'll capture the process in a local before starting the task and use that local for waiting and exit codes. The old callback may reset `BackTestProcess`, `ExecutingInstID` and `IsExecuting` only when the field still refers to that same process. The live path should unregister the captured `instid` rather than `ExecutingInstID`, since that field may already belong to the next run. The live `catch` is currently empty. It should log the message to the panel and the event log, and reset `BackTestProcess`, `IsLiveExecuting` and `IsExecuting` so the UI is not stuck in an executing state.

`AppendLog` appends to `frontOutput.log` on the calling thread, and stdout and stderr handlers call it concurrently. Two `AppendAllText` calls on the same file can fail with a sharing violation, so I'll serialize them with a private lock object. Tests should cover: mode switching with no config loaded; a round-trip of init positions; folder upload keeping an existing config byte-for-byte and removing a temporary one even when zipping throws; a strategy name containing a quote and a space; a stale exit callback not clearing a newer run; and a live start that throws resetting the flags.